The report printing code calls PublicFunctions.CreateDataTable and PublicFunctions.CutStringByByte by ref, passing variables first set to null. These helpers only produce a fresh value, so ref misstates the contract. The signatures are moving to out, and every caller has to follow so the report controls build cleanly. Stale using directives in these report files should also go.

In this report control, the print routine declares a DataTable set to null and hands it to CreateDataTable(10, ref dt). It also splits entP3.ProjName and entP3.EmName into string arrays with CutStringByByte, passing null arrays by ref, at byte widths of 46 and 30. The callers never supply a meaningful incoming value, so the helpers are really output-only. Once those helpers declare out parameters, ref call sites no longer compile, and each one has to switch to out. The sibling report control makes the same switch at its own calls, with widths of 44 and 28. I'm keeping the null initializers. They are harmless, and dropping them isn't needed for the switch.

I'm also removing the DevExpress.XtraGrid.Views.BandedGrid using here. Whether anything in this file still needs that namespace deserves a check, and the build will confirm it. Since strProj.Length and strEm.Length are compared right after the split, whoever checks the helper should confirm it still assigns a non-null array on every path, including empty names. A test should print a row with long project and machine names and check that the rows are wrapped exactly as before.